The classic group panel fails to load when a saved button points at a group pair that the group query never returns, for example a button left with GroupMCEId 999. Loading should skip such orphaned buttons instead of failing, and should still show the real groups.

When the panel loads, it walks the button products. For each one it builds a key from GroupId and GroupMCEId and adds it to _hashMCE if that key is not already there. The value comes from _hashGroup through the indexer. The code assumes every remaining pair exists in _hashGroup, and the comment even warns that the indexer throws KeyNotFoundException if it does not. So one stray button with a GroupMCEId that has no matching group breaks LoadControl for the whole panel. The fix I'm making is to also require _hashGroup.ContainsKey for that key before adding, and to drop the outdated warning. The stray pair then simply gets no panel. Skipping it is better than adding a null entry, which would probably fail later when the panel is built.

In the existing test that opens each group type's dialog, I save a stray ButtonProduct with GroupId 2 and GroupMCEId 999 before calling LoadControl, then delete it. The test should check that no button's name ends in "999" and that the four expected groups still open their dialogs with the same device counts.